Saving a record through the same context that loaded it has no tests today. A user opens a court room or panel juror, edits it and saves, all in one context. That path needs two guarantees. The audit trail must show the values that were stored before the edit as the old values, not the edited ones. When a questionnaire answer is taken off a panel juror, only that answer may be deleted and the others must remain. These are the normal editing flows, so a regression in either would corrupt audit history or lose juror answers without anyone noticing.

The existing tests in this class build a fresh database with CreateDatabase, turn auditing on through LockingEntities.TablesToAudit, and work through repositories on separate contexts from NewContext. They then check the results on yet another context, as in the assertion that counts three audits. What I don't see covered is the case where the entity comes from ById, is edited and passed to Modify, and is saved through that same repository's UnitofWork. In that case the context already tracks the entity. Old values for the audit then come from what the tracker captured at load time. I need to confirm in Modify that it doesn't overwrite or reset that original state when it attaches or marks the entity as modified. If it did, the audit's OldValue would probably equal the new values.

For court rooms the test adds one room with Description "North" and reloads it through ById. It changes the description to "South", then calls Modify and Save. It asserts that the single "Modified" audit has <Description>North</Description> in OldValue and <Description>South</Description> in NewValue. That relies on the audit serialising columns as XML elements, which matches the format the assertions expect.

The panel juror case is harder because of the QuestionnaireResponses child collection. The juror is saved with seat 3 and two answers, "Yes" and "No". After loading it I set the seat to 5, remove the "No" answer from the loaded collection, and run Modify and Save. The edge case is how removal from a tracked collection is handled. The relationship could be nulled out and fail, or Modify could work out the children again and delete too much or nothing at all. The test has to confirm that exactly one response survives and that it is "Yes". It also checks that the stored seat is 5 and that the audit's OldValue still holds <Seat>3</Seat>.

Every assertion reads through a new context, so it reflects what was committed and not tracker state. Audits are filtered to the "Modified" action, since the insert also writes an audit row. If either test fails, the fix goes in the repository's Modify or the audit capture, not in the tests.